Tree canopies are drawn straight onto the screen, so nothing can be cut out of the foliage without also wiping the ground and characters already drawn beneath it. I want openings carved into the canopy, for instance where the player walks under the trees, while the rest of the scene shows through those openings untouched. Drawing that goes to the screen in the meantime must keep its camera offset and clipping exactly as it has now. Drawing into separate render textures must not change. The feature must also keep working when the window is resized.

Today `Prepare` picks the render target from the `IGameRenderTexture` it is given. A null means the back buffer. The same null test chooses both the matrix (view translation plus `Scale` for the screen, scale only for a toile) and whether the screen scissor from `ClipRectangle` and the text clip applies. So "drawing to the screen" and "drawing to the back buffer" are the same thing. That is why foliage can't be punched through: any erase blend would hit the whole composited frame.

My plan is an intermediate surface, `_cimes`, sized to the back buffer. `CommencerCimes` flushes, creates or re-creates `_cimes` when the back buffer dimensions change, calling `CompterUneTexture` when it does, and sets it as the current target. It then clears it to transparent and raises `_dansLesCimes`. While that flag is up, `Prepare` falls back to `_cimes` for screen draws. The key part is separating the two meanings of null. The matrix and scissor must now key off `renderTarget == null`, not off the resolved `target`. Otherwise canopy draws would lose the view translation and the clip, and land in the wrong place. `FinirCimes` flushes, clears the flag, and returns to the back buffer. It then blits `_cimes` at the origin with `AlphaBlend` and `PointClamp`, with no matrix, because the toile already holds screen-space pixels. It counts the draw with `CompterUnDessin`. I considered a stencil instead, but a plain transparent toile lets the holes be cut with ordinary blend modes by the map code. Using a `MonoRenderTexture` through the public API would instead have dropped the view matrix and clipping.

For edge cases, `FinirCimes` without a matching start, or before `_cimes` exists, should do nothing. The reset path that already flushes and sets the target to null must also clear `_dansLesCimes`, so a missed finish can't leak canopy redirection into the next frame. A resize between frames re-creates the toile at the new size. Draws into an explicit render texture during the canopy phase still go to that texture with scale only, as before. `CommencerCimes` returns a bool, currently always true, probably so callers can fall back to direct drawing on other renderers. The abstract renderer and the map drawing code that cuts the trouées will probably need matching hooks. That still needs a look.

A test should pin down several things. A screen draw between start and finish uses the view translation and honours `ClipRectangle`. A render-texture draw in that window is unaffected. Finishing without starting leaves the target untouched. A back buffer resize yields a toile of the new dimensions. The frame reset drops the canopy state.